The HTTP answer handler does not build against the current enum definitions. The play-time event reward branch compares an integer result code directly with an enum value. The friend invite handler and the mission result handler refer to enum members that probably no longer match the enums the requests are built with. The handler should compile again and keep its behaviour. A play-time reward post error should still reset the timer and refill the data. An invite by ID or by nickname should still remove that name from the search and recommend lists. Each mission kind should still store its result code.

In the play-time event answer, `res.ResCode` is compared with `ePlayTimeEvent_PostCode.PostError` and `ePlayTimeEvent_PostCode.Ok` with no conversion. The answer classes in this protocol carry `ResCode` as an `int`, and C# has no implicit comparison between an `int` and an enum. I cast the enum side to `int` rather than casting `ResCode` to the enum. That matches the `(int)eX.Y` style used elsewhere in this handler, and the enum's values are fixed: PostError is 0 by default and Ok is explicitly 100. Any other code still falls through both branches and does nothing, as today.

The friend invite branch checks `req.Type` against `eFriendInviteType.InputName_Search` and `InputName_Direct`. `REQ_FRIEND_INVITE.Type` is an `int`, and the type that now describes it is `eFriendSearchType`, with `ID` and `Nick`, documented as covering both search and invite. The mapping I take is ID for the branch that calls `RemoveSearch`/`RemoveRecommend` and Nick for the one that calls the `_byName` variants. I should confirm that the request builder that fills `Type` uses the same enum, so that 0 and 1 mean the same thing on both ends. Otherwise the handler would remove names through the wrong lookup. The mission result switch changes in the same way, from `TYPE_MISSION`, `TYPE_ACHIVEMENT` and `TYPE_EVENT` to `eMissionType.TIME`, `ACHIEVEMENT` and `EVENT`. Those members still need a look in the enum's definition, including their numeric order, because the switch maps them to `Missiont`, `MissionAchi` and `MissionEv`.

The branch bodies stay the same; only the constants they are matched against change. A test should pin down four things. A play-time answer with code 0 moves the reset timer and re-requests PLAYTIME_EVENT data. Code 100 sets a new post and calls `RewardResult`. Invite types 0 and 1 each remove the name through the right pair of methods. Each mission type stores `res.ResCode` on the matching mission list.